The food benefits view that builds one quantity grid per issuance period, and lists alerts as bullet points, is hard to read and easy to break. Some grid lookups use hard-coded column-name strings, while nearby code uses the shared grid column names. Several variables have misleading or meaningless names: the current period is called "firstYear" and the alert sentences "commaDelimitingList". A few conversions do nothing. I'd like this code tidied so names say what they hold and column references can't drift. It should behave exactly as it does now.

This view builds one WICDataGridView per issuance period from _euBalanceToIssueItems. It makes the "to be issued" column editable only when the period's FirstDate equals _presenter.CurrentPeriodIssuanceDate. Most of the column setup already goes through GridColumns. In a few places the same columns are reached by literal strings: the read-only toggle on wicDataGridView, the column check in VerifyEditableQuantity, and the two cell lookups inside its row loop. A renamed column would be picked up in one place and silently missed in the others. So I am routing all of these through GridColumns.colQuantityToBeIssued and GridColumns.colFoodPackageQuantity. The first is already in use in this file. I still need to confirm the second exists and resolves to the same name the grid columns are created with.

The names are the other problem. The key taken with ElementAt(listIndex) is called firstYear, with the comment "Grab the first year". It is really an issuance period, and for listIndex greater than zero it is not the first of anything. I am renaming it to period at every use: the read-only rule, the label text, and the check that calls VerifyEditableQuantity. In the alert rendering, commaDelimitingList holds text split on periods, not commas, so it becomes sentences. The loop variable cDeArray becomes sentence, and the character checked after each '.' becomes nextChar instead of y. I am also dropping the ToString() on a value that is already a string.

The height arithmetic wraps 3 * wicDataGridView1.Height / 7 in Convert.ToInt32. Both operands are ints, so the expression is already integer division and the wrapper is an identity. Removing it keeps the worked example in the comment true: 167 gives 71, and the next grid starts 289 lower for 22px rows. I am not switching to a floating-point or rounded version. That would move every grid after the first, and the goal here is no visible change.

The behaviour I must keep is the splitting rule. A '.' followed by a digit stays inside the sentence, so decimal quantities such as 1.30 don't split. A '.' at the very end compares against itself, which is not a digit, so it ends a sentence. Any non-blank text after the last period becomes its own final bullet. Renaming the variables must not touch any index arithmetic: Substring(startpos, currentPos - startpos + 1) stays, and so does the Trim plus Environment.NewLine. The hanging indent, font, red colour and the bullet prefix also stay as they are.

Other files are getting the same kind of tidy-up at the same time. In the presenter, the Keys.Cast<IssuanceDates>() calls on a key collection that is already typed go, and the error-message argument list gets the clearer name messageArgs. Elsewhere a Convert.ToString around a string result goes, the "CardXML" state key moves to WorkItemStateNames, and fully qualified type names give way to using directives. That keeps this file consistent with its neighbours. I will grep this view for any remaining quoted column names that belong in GridColumns.

A test should pin down a few things. With several periods, only the grid whose FirstDate matches CurrentPeriodIssuanceDate has an editable quantity column. In that grid, rows whose food-package quantity is zero have their quantity cell locked. The label text and the vertical spacing between grids stay exactly as before. For alerts, an input with decimals, a trailing period, and text after the last period should produce the same bullet lines as today.